The message scan 2.1 device-info conversion still returns the scan library's own DeviceInfo type. Callers now expect the shared DeviceInfo from SequenceJobLibrary, as the other message versions are being moved to it. The 2.1 result should be the shared type, so device info looks the same across every supported message version.

Today ToResSdkIF takes the 2.1 AppResExtGetDeviceInfo, creates a new IF.DeviceInfoNS.DeviceInfo, and fills it through CopyValue with the first argument false. The short IF. prefix resolves from inside the SequenceScanLibrary.MessageScan.V2_1.Convert namespace, probably to SequenceScanLibrary.IF. So the method hands back the scan-local DeviceInfo rather than the shared one that the 2.0, 3.1, 3.5, 4.5 and 4.6 converters are switching to.

Adding a using directive for the shared namespace would not fix this. The relative IF. prefix would still bind through the enclosing namespaces first, and the short DeviceInfo name could then become ambiguous. So I will spell out DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo in both the return type and the construction, which matches the sibling converters.

The mapping rows should not need to change, as long as they name the target as DeviceInfo.X, because the class name stays the same. Still to check further down:
- whether CopyTo gets explicit generic type arguments that also name the scan-local type;
- whether callers of this method store the result in a variable typed as the scan-local type.

A test should confirm that the method returns the SequenceJobLibrary type, that each mapped field is still copied, and that unmapped fields keep the defaults of a new DeviceInfo.